Rounding and exponent helpers in our math utility class can only be called as static calls with the value passed in, e.g. Round(price, 2). We want to write them fluently on the value itself, like price.Round(2) or x.Pow(y), to keep calling code more readable.

Today Round<T>(T value, int decimals = 2) and Pow<T>(T x, T y) are plain generic static methods that delegate to MathRound and MathPow and convert the result back with ConvertTo<T>(). To get fluent calls, I make the first parameter of each a `this` parameter so they become extension methods. This only works if the enclosing class is static and non-nested, which I still need to confirm. I keep the explicit static call form working, and I leave the bodies and the default of 2 decimals as they are.

The risk is that T is unconstrained, so these methods now show up on every type in IntelliSense. They can also clash with other extension methods named Round or Pow in scope. I need to check the other call sites in the project for ambiguity. Tests should cover that value.Round() matches Round(value, 2) for decimal and double, and that x.Pow(y) matches Pow(x, y).